Tooltips on the panel buttons in PanelFrm go through a custom tooltip painter helper, not the form's standard HelpToolTip. On hover, the caption should appear the normal, plain way: the text in each item's LblCaption shown by HelpToolTip itself. This matters because the buttons should behave like every other standard tooltip. It should hold in all three places where the panel buttons are built, including disabled buttons.

In three places where PanelFrm sets up a Button1(index) entry, it sets the image, colors and layout. It then calls ToolTipPainter.AssignToolTip, passing HelpToolTip, the button and PanelItems(index).LblCaption. If PanelItems(index).Disabled is set, it turns the button off. The caption itself is fine; the first site even notes that the tooltip shows the same LblCaption that picked the image. What I want to drop is the trip through ToolTipPainter. What that helper does beyond attaching text still needs a look, since it may owner-draw or change the tooltip's settings.

The simplest route is to call HelpToolTip.SetToolTip(Button1(index), PanelItems(index).LblCaption) directly at each site. The same tooltip instance and the same caption source stay in place, and only the custom layer goes. I could change ToolTipPainter.AssignToolTip to forward to SetToolTip instead. But that keeps an indirection that no longer adds anything, and it would quietly change every other caller. So I am replacing the three calls outright. All three sites must change together, or buttons built on different paths will behave differently.

Next I need to search the project for other AssignToolTip callers. If none remain, I should check whether ToolTipPainter, and any draw or setup wiring it puts on HelpToolTip, can be removed. The call still runs before the Disabled check, so disabled buttons still get their caption attached. A test should confirm that after each build path, HelpToolTip.GetToolTip(Button1(index)) returns that item's LblCaption, for both enabled and disabled items.